When someone starts adding a new task to a todo and then cancels it, the todo stays in "adding a task" mode. Collapsing and re-expanding it leaves the existing tasks' forms locked, so they can't be edited or deleted. Cancelling a new task should fully end the add-task state, just as saving or deleting does.

Today the Cancel handler for a task row removes every unsaved placeholder (ID 0) whose LastUpdateUnixTS matches this one, collapses the row and re-renders. It never touches item.Int__AddNewTask or LockByAddNewTask. LockByAddNewTask is passed to TasksForm as IsNewItem and is only reset after a save or delete. So after a cancel the page still acts as though a new task is being added, and the other tasks' forms are probably still locked by it. The fix is to clear both flags in the cancel path, but only when the cancelled row is the unsaved placeholder (item_sub.ID == 0). Cancelling an edit of an existing task must not drop an add-task state that may still be live.

The same-second quirk, where two placeholders with the same timestamp are both removed, stays as it is. I'm updating the field's doc comment to mention cancel, and adding a line to the Cancel handler's comment saying that cancelling the placeholder ends the add-task state. The test should start adding a task, cancel it, collapse and re-expand the todo, then expand an existing task. It should check that exactly one Task input exists and that Delete is not disabled. Then it renames and deletes as before.